Several classes, CubeMesh among them, carry boilerplate section-label comments such as "Instance constructor", "Instance property getter", "Instance property setter" and "Instance methods". They state only what the code already shows and clutter the files. They should go, and behaviour must not change.

In CubeMesh, the constructor, the GetTexture getter, the SetAlpha setter and the DrawFaces method each carry a one-line label comment: "Instance constructor", "Instance property getter", "Instance property setter" and "Instance methods". The labels tell a reader nothing that the member signatures do not. They also drift: the "getter" label sits above GetTexture, but GetAlpha follows later with no label of its own. The same pattern appears in ModelSprite, PauseMenuScreen and ScoreEntry, so I am removing the labels there too to keep the cleanup consistent.

I delete only the label comments. I keep explanatory comments, such as the note in ScoreEntry.GetRemaining about kind X entries and negative differences, because those carry real information. I considered reordering members or adding #region blocks instead, but that adds churn and structure nobody asked for. Nothing executable changes, so no new test is needed. The existing build and tests just need to pass unchanged.